Every settings dictionary class under ImpSettingsData, including PumpSpeedDictionary, tracks whether its lookup table has been filled with a private static flag spelled `isDirectotyInit`. The name is a typo: it refers to a "directory" and is misspelled even then, though the flag guards a dictionary. Anyone reading or searching this code is misled. I want the flag in each of these classes given a correctly spelled name that says what it guards, used the same way in all of them. How the lookups behave must not change.

Today each of these classes holds a static Dictionary and a static bool `isDirectotyInit` that starts false. Every public accessor checks the flag first: GetPumpSpeedText, GetPumpSpeedEnum and the list builders here, and GetFrequency, GetFrequencyIndex, GetTestStopCriteriaText, GetWBRScaleText, GetLowPassText and similar elsewhere. If the flag is false, the accessor calls the init routine. That routine sets the flag to true and then adds the entries. The flag only exists to make that fill happen once and lazily. Its name suggests a directory and is misspelled, which makes the pattern harder to read and to grep for.

I am renaming the field to `isDictionaryInit` and touching nothing else. One option is to replace the hand-rolled flag with a static constructor or a collection initializer. That would change when the tables get built and would mix a behavioural change into what should be a pure rename, so I am leaving it out. The field is private static in each class, so every reference sits inside its own class: the declaration, the assignment in InitDictionary (or InitPressureFrequenciesDirectory in the pressure class), and each guard. I rename all of them in every dictionary class so the pattern stays uniform and every class still compiles. That method name InitPressureFrequenciesDirectory also says "Directory" and probably deserves the same treatment, but it is a separate rename that still needs a look.

No behaviour changes, so tests should confirm that the lookups still give the same results. GetPumpSpeedText should return the resource string for each PumpSpeed. GetPumpSpeedEnum should map those strings back. The text list should keep insertion order, starting with Automatic. The frequency lookups should return their values by index. Repeated calls should not throw from a second fill, which would hit duplicate keys.